The tray icon setup names its single context-menu entry menuItem2, even though no first item exists. The name suggests a missing sibling and confuses readers. The local should get a plain name that says what it holds, with the tray menu working exactly as it does now.

The tray setup builds a System.Windows.Forms.ContextMenu with exactly one MenuItem. That item sits at Index 0 and takes its Text from the "notifiyicon_string" resource. Its Click goes to notifyIconMenuItem_Click, and it is added to contextMenu before being attached to notifiyicon. The local is called menuItem2, but there is no other item. The suffix is probably left over from a designer-style default, and it hints at a menuItem1 that does not exist. I'll rename it to menuItem. It is method-local, so every use is within these few lines, and nothing outside the method can refer to it.

A matching rename elsewhere replaces pSecurityPacket with pPacket in tcpReceiveout and tcpSendout, since those buffers are just packets. Behaviour stays the same: the index, resource lookup, click handler and double-click wiring are untouched. A test adds little beyond a successful build and checking that the tray menu still shows its one entry and runs the handler.